The equation classes in the AISC 360-05 equations namespace, including the J10-1 flange local bending report and the related alpha, beta, shear and eccentricity reports, still look up symbol names and report priority the old way. The nomenclature and the priority levels have been reworked, so these classes no longer build. They need to follow the current API while the calculation report keeps printing the same symbols, values, references such as "Eq. J10-1", and ordering. Until that is done, the specification library cannot be built or used to produce design reports.

Each reporting method here builds a format string with numbered placeholders and passes AddEquationToLog a string array. The first six entries are fixed style markers. After them come the symbol display names and the formatted numeric values, and a reference label and a priority follow as separate arguments. Today the symbol names come from per-symbol members called like EquationNomenclatureAISC360.RnLocalPB.DisplayName(), and the priority is EQuationPriority.Normal. In the J10-1 file there are four such calls, for CalcTrue and CalcFalse, each with and without the TimesFactor multiplier. There is also the IsMemberEnd report line at the top.

The need comes from the rework. Symbols are probably now addressed through a Symbol enumeration, resolved by a static EquationNomenclatureAISC360.DisplayName(...) lookup. The priority enum probably no longer has Normal and uses Medium for that middle level. Every call site that still uses the old member access or the old enum value breaks. The fix is to switch each symbol reference to the lookup form and each Normal to Medium. I will leave the format strings, the order of the array entries and the reference labels exactly as they are. The placeholder indices depend on position, so swapping or dropping an entry would silently shift every value in the printed line.

I could add static shim properties back onto the nomenclature class, or alias Normal to Medium, and leave these files alone. That would keep two ways of naming the same symbol alive, and the rework is presumably meant to drop that duplication. So I would rather update the call sites directly. The change is mechanical, and it is the same in the other equation classes: the alpha and beta bar, PhiVn and Vn, KUFMFormula, e_b, e_c, tanTHETA and Kp references all get the same substitution. More files than these probably need it as well, and a search for the old ".DisplayName()" pattern on nomenclature members should find them.

One edge case is ϕ. It is still called as EquationNomenclatureAISC360.ϕ.DisplayName() in every branch, and I am keeping it that way. It needs a check that ϕ is still a member with a DisplayName on the reworked class, since it apparently did not move into the enum. I also need to check that every symbol used here (IsMemberEnd, RnLocalPB, t_g, Fy, PhiVn, Vn and the rest) really exists as an enum member under the same name. A missing one would fail to build, which is easy to catch. A renamed one that resolves to a different symbol would not fail, and that is the real risk.

I should also confirm that Medium ranks the same way Normal did wherever the log is filtered or sorted by priority. Otherwise these lines could appear or disappear in reports at a different verbosity than before. The CalcTrue comment says the 0.5 reduction is printed explicitly, and that text stays in the format strings untouched.

A test should pin down the exact rendered report text for the J10-1 calculation in all four branches: CalcTrue and CalcFalse, each with and without a times factor. It should also cover the IsMemberEnd line, and the expected strings should match what the old code produced. A second check should assert that these entries are logged at the Medium priority. If practical, I would add a lookup test that each Symbol value used here returns the same display text the old member did.